The offline-time check in the game code uses misleading local names. The Unix epoch is called CurrentDateTime, the parsed last-play timestamp is called timeInter, and the resulting DateTime is called CurrenTimestamp. This makes the elapsed-minutes logic hard to read and review. The variables should be renamed to say what they hold, and behaviour must not change.

Today the block runs only when lastPlayTimeString is not "0". It builds a DateTime for 1970-01-01, parses the current timestamp from GameExtensions.GetTimeStamp() with long.Parse, and TryParses the saved last-play string into a long. It adds that value to the epoch as milliseconds and takes the whole minutes between DateTime.Now and that moment. The names hide all of this. "CurrentDateTime" is actually the epoch, and "CurrenTimestamp" is the last-play time rather than the current one. So I am renaming them to epoch, nowStamp, lastPlayStamp and lastPlayTime.

This is a rename only, confined to local variables inside the method, so nothing else needs editing. I am deliberately not touching the logic. That includes the parsed "now" value, which is still unused in what I can see and remains so after the rename. It also includes the minuteSpace > 1 threshold and the mixing of local DateTime.Now with a UTC-based epoch, which probably deserves a separate look. A test would only need to confirm that minuteSpace comes out the same for a given saved timestamp before and after.